The catch-net procedure model has three related bugs. Updating one procedure from another leaves both sharing the same device address list, so later edits to one change the other. When deleting a device address fails to save, the screen shows it again but the procedure model still lacks it. The "already assigned" check treats any call id containing an assigned one as taken, so "1234" is blocked when "23" is assigned. Each of these should behave as expected.

In UpdateFrom, catchNetProcedure.DeviceAddresses is set to other.DeviceAddresses by reference, so the two procedures share one collection. I'll give this model a new ObservableCollection built from the other's items. That is a shallow copy: the DeviceAddressModel instances stay shared, as they already are through the CatchNetDeviceGuiModel wrappers made from the same items. Adding or removing entries no longer leaks across, which is the reported problem. Changes to fields of a shared item may still show up in both, and that is worth checking. A test should update A from B, add or remove an address on A, and check that B's collection is unchanged.

DeleteDeviceAddress calls RemoveFromDeviceAddresses, which per the current comment removes the address from the procedure model as well as the bound list. The Save failure callback only reinserts the GUI entry at its old position. I'll also add device.DeviceAddress back to catchNetProcedure.DeviceAddresses in that callback. It is appended rather than put back at its original index, so order in the procedure model can differ after a rollback. A test should force Save to fail and check that both collections contain the address again. IsAssignedDeviceAddress uses callid.Contains(CallId), so any substring counts as a match. Exact equality with == is what "assigned" means. It is case-sensitive, matching the old check. Tests should cover "1234" against an assigned "23" (not assigned) and "1234" against "1234" (assigned).